The Winter biome's block health/chance table has one entry too few and gives the runic block too low a chance. That skews the health rarity ratio and the idle damage cap derived from it. The table should list every Winter block with the intended health and weight.

Right now Winter builds blockHealthChanceRatio from seven health/weight pairs: snow dirt at 30 and 20, ice at 20, birch wood at 15, stone at 9, ice at 2, and runic at 0.01. CalculateBlockHealthRarity folds that table into BlockHealthRarityRatio, and biomeIdleMaxHit comes from it. The Jungle and Moon tables are being corrected at the same time, where some entries point at the wrong health value. That suggests each row probably maps to a specific block slot in the biome. Winter seems to be missing a snow-dirt-health slot outright, so every later weight is likely attributed to the wrong block.

I'll insert a snow dirt entry with weight 9 after the second snow dirt row. I'll raise the runic weight to 0.02 and trim the first snow dirt weight to 29.98. The weights won't total 100, so I should check whether CalculateBlockHealthRarity normalises by the sum. I also need to confirm the row count matches Winter's block list. A test should pin down Winter's BlockHealthRarityRatio and biomeIdleMaxHit for a fixed prestige multiplier.